Measurement rows in an XPWE file can give their factors as formulas instead of plain numbers, but no test checks what reaches the Docx output in that case. I want a test showing that such factors are evaluated correctly and that the computed values and their product appear in the document.

The existing tests build an XPWE input with the helpers Switch, Xpwe, Voce and Rigo, run Avvia and expect it to return 0. They then read the paragraphs of the produced Office file and look for a tab-separated line with the description, the factors and the resulting quantity. The nearby test does this for plain numeric factors such as "Muro". Formula factors probably already go through an expression evaluator somewhere in the project, but nothing pins its behaviour down. So I will add one more test in the same style, with no change to production code.

I am choosing formulas that each test one rule. "2*3*4" is a plain product, 24. "5-2^3" checks that the power binds before subtraction and that a negative factor survives, giving -3. "8/2/2" checks left-to-right division, which gives 2 rather than 8. "[1+[1+1]]*2" checks nested square brackets used as parentheses, giving 6. Their product is -864. The expected line shows the factors with two decimals and a comma separator ("24,00"), while the "Muro" line shows "2,0". I still need to confirm that formula-based factors really render that way. The trailing 0 passed to Rigo keeps the same meaning as in the other tests, which is not clear from the name alone.